The protobuf read code for the EvnoRia type model wraps reader results in casts to the type they already have, such as `(int)source.ReadInt32()`. These casts do nothing, add noise, and trigger redundant-cast warnings. Remove them across the serializer sources so the reading code stays easier to read and review. Decoding behaviour must not change.

In this file the deserializer assigns `armyId`, `hp`, `troopCount` and `causalty` from `(int)source.ReadInt32()`. `ReadInt32` already returns an int, so the cast changes nothing about the value or the range of accepted input. The same pattern shows up in the sibling serializer files: `(long)b.ReadInt64()`, `(string)b.ReadString()` and `(bool)source.ReadBoolean()`. I want to clean all of them in one pass so the files stay consistent.

I only drop casts that wrap a reader call of the same type. I leave the downstream casts alone, such as `obj.count = (int)val_count` and the `(int)val` passed to `ThrowEnumException`. They are equally redundant, but touching them widens the change for little gain. The comments about how zero and negative values are treated stay as they are, because the semantics don't move. No new test logic is needed. The existing round-trip tests for these messages should pass unchanged. It is also worth confirming that the build produces no new warnings and that the compiled reader calls are the same.